When a camera shake is triggered while another shake is still running, the camera ends up permanently displaced. The interrupted shake never puts it back, and the new shake treats the shaken position as home. Overlapping shakes should always leave the camera exactly where it started.

Right now `StartShake` stops any running `m_shakeCorotine` and immediately starts a new one. The `shake` coroutine captures `origPos` from `transform.position` at its start and probably restores it when it finishes. Stopping it early skips that restore, so the camera is left at a jittered offset. The next shake then records that offset as its origin, and every overlapping shake adds more drift.

The fix is to keep the captured origin in a field, `m_origPos`, set when the coroutine starts. When `StartShake` interrupts a running shake, it moves the transform back to `m_origPos` before starting the new coroutine, so the new capture reads the true rest position. Restoring only inside the stop branch matters, because on the first call the field has never been set.

I could have the new shake reuse the old origin without resetting the transform, but restoring first keeps the coroutine self-contained. A test should fire two or more shakes in quick succession and check that the final position equals the starting one. If anything else moves the camera during a shake, that motion would be overwritten, and that still needs a look.